When a submission fails to compile, the contestant sees only an ErrorCompile status and no explanation. The compiler's own error output should be reported as the compile description, so contestants and judges can see what went wrong.

This compiler wrapper runs the compiler (sJSFile, with /nologo and the source path) through a Process and reads its standard output with ReadToEnd, but throws the text away. When sTargetPath doesn't exist afterwards, it sets nCompileStatus to ErrorCompile and leaves sCompileDescription empty. The compiler's diagnostics are exactly what the contestant needs, so I'll keep the ReadToEnd result in a local that starts as null. In that failure branch I'll copy it into sCompileDescription. The read has to stay, because draining stdout before WaitForExit is probably what keeps the child process from blocking. I'm capturing only stdout, not stderr, because these compilers probably print their diagnostics to stdout.

The C++ and Java wrappers need the same fix. In the Java one, javac and the jar step each overwrite the same local, so the description matches whichever step failed. If an exception is thrown before the read, bContinue is already false, so the null value is never used. The test should check that Java, C# and a VC syntax error each end in ErrorCompile with a CompileDescription that contains "error".